The Android menu test script gets its version numbers from a different factory class than the native call factory the project otherwise uses. That factory should report the library, wrapper and WebRTC versions itself, and the script should take them from it. The same log line must still come out, and it must still force the native library to load before any Java code runs.

Today MenuTestScript builds its "Version info" line from three static calls on NativeAwrtcFactory. Those calls are there on purpose: calling into the native plugin first makes Unity load the .so before the script creates the AndroidJavaClass for org.webrtc.PeerConnectionFactory. I want NativeWebRtcCallFactory to be the one entry point for this, so I'm giving it the same three static methods. GetVersion returns a library version constant. GetWrapperVersion and GetWebRtcVersion forward to WebRtcWrap. Then the script only changes which class it calls. NativeAwrtcFactory is probably on its way out, but any other code that still uses it needs a look.

The one subtle point is load order. GetVersion now returns a plain constant and never touches native code. The native load therefore happens in the WebRtcWrap calls, which are evaluated inside the same Debug.Log before the Java class is touched, so the ordering still holds. A test should check the exact log text, "Version info: [x] / [y] / [z]", with the wrapper and WebRTC strings coming from the native side. It should also check that the Java initialization afterwards logs no errors.